On the change-password screen, the submit button can stay enabled after the user edits the new or repeat password into an invalid state. If the password becomes invalid, the button should be disabled, so users cannot submit a password that fails the rules or does not match.

In the validation method of the ChangePassword presenter, there are three early returns. One fires when GetStatusNewPasswordValidation fails. One fires when repeatNewPassword is null or empty. One fires when PasswordValidations.IsSamePassword says the two passwords differ. Each return only shows an error (ShowErrorNewPassword or ShowErrorRepeatPassword) and never touches the button. The existing comment admits this: the button "keeps whatever state an earlier call left." So if a valid pair enables the button and the user then breaks one field, the button stays enabled.

I'll call view?.DisableButtonValidation() right before each of those returns. I'll also rewrite the comment so it no longer describes the old state-keeping behaviour. Another option would be to disable the button once at the top of the method and enable it only on the success path. That would also cover the earlier checks, which show errors without returning, but I don't want to change how the method behaves while the input is still valid. A test should run a valid pair first and then, in turn, a rule-failing password, an empty repeat, and a mismatched repeat. Each of these must end with DisableButtonValidation called.